The Direct2D geometry code that turns arcs into segments and beziers cannot build against the path data classes. It refers to arc start point, end point, start angle and sweep angle by names that the path data classes do not provide. Transformed arcs need this to render.

PathDataItem declares the abstract GetStartPoint. ArcData exposes GetEndPoint, which returns PointAt(StartAngle + SweepAngle), along with the StartAngle and SweepAngle properties. The arc code in txLv now takes rxAc.PathData.ArcData and calls pathData.BCdZ(), fByQ() and hByD(). It feeds these into GetArcControlPoints, and it uses hByD() < 0 to choose the direction. None of those names exist, so it does not compile. It is unclear why callers use these names. I could rename every call site instead, but other callers probably use the same names too, so I keep the readable members and add thin forwarders beside them. The MenuItem class is getting the same kind of aliases.

BCdZ belongs on PathDataItem, so it works for any item and simply calls the abstract GetStartPoint. fByQ, yByC and hByD belong on ArcData. Each forwarder just returns the original value, so a negative sweep keeps its sign. A test should check that each alias equals its original on an arc with a negative sweep, and that fByQ matches PointAt(StartAngle + SweepAngle).